Counting a module's pages fails for module ids such as DFA, WSA or QLA, because the count expects the old page type names. Each module should report how many pages it has, and an unknown id should not crash the module listing.

Right now the count parses module.Id into the legacy PageType enum, once for every page, and compares it with each page's PageType. Module ids now follow the short names of the core PageType (DFA, WSA, QLA and so on). The legacy enum instead uses names like DigitalForm, WebScanner and QuickLink, so Enum.Parse throws an ArgumentException for those ids. I could add a switch that maps the new ids to the old enum members. But that is one more table to keep in step. Each page class is already named after its module (RIAPage for RIA), so I compare p.GetType().Name with module.Id + "Page".

Edge cases: the match is exact and case-sensitive. A subclass or a class that breaks the naming pattern will not be counted. An unknown id now gives zero instead of throwing. FAA has no module of its own, so it should probably never reach this method. Separately, the bare name Module is now ambiguous, so I qualify the legacy variable as PriraTor.WebApps.Licensing.Module. A test should check the count per module for a mixed set of pages, and check that an unknown id returns zero without an exception.